In the monster attack logic on a town, the local flag named `attack` is misleading. It actually records whether a non-empty building was hit, and that decides whether the gold penalty applies instead. The flag should be renamed so readers can tell the fallback logic apart from the attack itself.

In `MonsterWorldObject`, after adjusting alliance on a `CapturableTown`, the code sets `attack` to false. With probability one half, it picks a random building from `town.Buildings`. If that building is not a `BuildingEmpty`, it sets `attack` to true and lowers the building's level when it is above zero. If `attack` is still false afterwards, the player loses `Level * 500 + 1500` gold. The name `attack` suggests the monster attacks at all, when it really means "a building took the hit". That makes the `!attack` branch read oddly, because the gold loss is itself part of the attack.

I'm renaming it to `buildingAttacked` and leaving the control flow untouched. Moving the gold branch into an else would change behaviour when the random pick is empty or fails the inner checks. No test should change, since the behaviour is identical. The same clarity pass renames `spawnedObj` to `occupant` in `World`.